In the match settings form, if a user unticks the "Einsatz" box on the row that is current in a team grid and then clicks Save and Close, the untick can be lost on Mono. The player is then still stored as taking part. The last tick the user makes should always be saved, and a test should cover this path the way a real click produces it.

Today the save handler builds the player lists straight from the `_dtHeim` and `_dtGast` tables, filtered on "Einsatz=1". On Mono, the most recent edit to the grid's current row stays a proposed value until the row is left. So an untick on the row that has been current since the form opened never reaches the rows that `SyncSpielerFromDataTable` reads. In the handler, I'll end the pending edit on each table's `DefaultView` through the BindingContext before the sync. That commits the proposed value no matter which row the user was on. It is a better fix than moving the current cell or validating the grid, since both of those depend on focus and grid state.

The existing test didn't catch this. It wrote `false` directly into the cell of the second player's row, which never goes through the proposed-value path. I'll change it to do what a click does: take the grid's first row, which is current since opening, make its Einsatz cell the current cell, call BeginEdit, and set the value through CurrentCell. I'll record that row's player id first. The assertion then checks that this id is missing from the saved home team, rather than a fixed id. The shirt-number edit on player one stays as it is and still has to persist as 77.